On the Facebook invite screen, the invite-award handlers are not reachable through the script-callable routing. The award UI and the invite-award claim flow therefore can't be driven from script or tests, so showing invite awards and claiming them goes unexercised. Both handlers should be callable by name.

In GUIFBInvite, OnGetInviteAward and OnAwardUI both take a MonoToScriptBase parameter. That is the shape of handlers registered through MonoToScriptFunAttribute, but neither one carries the attribute. So calls routed by name, such as "GUIFBInvite.OnAwardUI", probably never reach them. I'm tagging each with the attribute and naming it after its class and method, which I assume matches how other registered handlers are named; that still needs a check. Renaming or rewiring the handlers would touch more code for no gain. The methods' bodies stay as they are.

Once these handlers are reachable, InviteAwardItem can build invited-success rows before the server's states arrive. It dereferences inviteSuccessAward without a null check, so it needs to pass null status until then. The old FBMgr-level invite test goes away. A new screen-level test should cover several things: the SuccessTab request, the count and progress labels, Done and GetBtn states per row, a refused tip on an unreached award, and exactly one CS_GET_FB_INVITE_AWARD for the claimable award, after which that row shows taken.